The auto-dimension code in this server class refers to the DCM2 geometry-type and location-dimension-type constants by bare name, as if the class inherited them. In C# it doesn't, so these references don't resolve and the file won't build. That blocks everything that depends on auto-dimensioning: creating radius, angle and linear auto dimensions, weighting candidate dimensions, and building the option list. I want every reference to resolve to the shared constant definitions, with no change in behaviour and no duplicated values drifting out of sync.

Today the class uses names like DCM2_LOCATION_DIMENSION_TYPE_RADIUS, DCM2_LOCATION_DIMENSION_TYPE_ANGLE, DCM2_LOCATION_DIMENSION_TYPE_LINEAR, DCM2_GEOMETRY_TYPE_AXIS and DCM2_GEOMETRY_TYPE_POINT_POINT unqualified. They appear in several places. The switch on type dispatches to createCircularAutoDimension, createAngularAutoDimension or createDistanceAutoDimension. The weighting routine returns -1 for any type other than radius, linear or angle. A second switch applies the angle and ladder-on linear rules. The option factory builds AutoDimensionOption instances for cases 3 to 8. The code is written as though the constants come in through the class's inheritance, the way an implemented constants interface works in Java. C# does not bring interface constants into scope like that, so none of these names resolve.

The definitions live on IDCM2Constants, so the direct fix is to qualify every use as IDCM2Constants.DCM2_…. I'm choosing explicit qualification over the other options the code hints at. A `using static` directive would be shorter, but it hides where the values come from, and it only works if the container is something that directive accepts. Copying the values into local fields would compile, but it creates a second source of truth that can drift. Qualified names are verbose but unambiguous, and they match how the constants are probably referenced in the rest of the project. The other files changing alongside this one still need a look to confirm that IDCM2Constants is a type whose members are reachable this way.

One constraint matters here. Five of the uses are case labels, and C# requires case labels to be compile-time constants. So the qualified members have to be declared const, not static readonly, or the switch statements will still fail to build. The != comparisons in the weighting routine and the constructor arguments in the option factory work either way, but I want all of them pointing at the same definitions.

I also have to sweep the whole file, not just the spots I know about. Any remaining bare DCM2_ reference breaks the build the same way. That includes the case 9 "all others" branch and any code between the visible regions. The option factory needs particular care, because the argument order there is meaningful. For each case, the first and second geometry types and the dimension type must stay exactly as they are now. Case 7, for example, is point-point then axis with linear. Cases 5 and 6 both pass axis, axis and linear; they differ only in the ladder-on and ladder-off comments, and the qualification must not touch that.

Behaviour should be identical afterwards, since only name resolution changes. The values, the -1 rejection for unknown types, the doubling of WEIGHT in the angle branch, and the overlap handling in the linear branch all stay as they are.

For tests, the first check is simply that the file compiles. Beyond that, a test should pin down the dispatch: each of the three location dimension types reaches its matching create method. It should also check that the weighting returns -1 for a type outside radius, linear and angle. Finally, it should confirm that the options produced for indices 3 through 8 carry the expected geometry-type pair and dimension type, so a future edit can't silently swap them.